The IO helper class in gardelio.IO has picked up a file-lock check and a folder-accessibility check, even though the project already has dedicated file and directory helpers. Callers should rely on one home for each check, so the duplicate logic can't drift apart.

Right now IOHelper carries IsFileLocked, which opens the file with ReadWrite access and FileShare.None. It treats FileNotFoundException and DirectoryNotFoundException as "not locked", and IOException and UnauthorizedAccessException as "locked". It also carries FolderAccessible, which tries to enumerate one file-system entry and returns false on any exception. FolderAccessible is the only reason the file imports System.Linq. Two callers use them. The matching code checks that a folder is accessible before it goes on, and the project scheduler skips files that are locked before it compares last-write times. I'm moving those callers to gardelio.Helpers.DirectoryHelper.FolderAccessible and gardelio.Helpers.FileHelper.FileInUse rather than keeping thin forwarders here, so nothing points at the old names.

I'll drop the methods and the Linq using, and leave the delete helpers alone. Before I switch the callers, I still need to check that FileInUse returns false for a missing file or missing folder, just as IsFileLocked did, and that it returns true on access-denied. If it doesn't, the scheduler's "unchanged" logic would behave differently. A test should pin down those outcomes: a missing path, a file held open exclusively, a free file, and a folder that can't be enumerated. I also need a search for any remaining references so the build stays clean.